On the ShockLink control page, a lost connection is only reported while you are on your first visit to the page. If you leave it and come back, a later unexpected disconnection goes by silently and no alert sends you back. The disconnect alert should work on every visit, not just the first. It also must not fire again after the page has already reacted to a disconnection, because the device is cleared by then and the handler can't be cleaned up the normal way on leaving. Losing the device without telling the user is a real usability problem.

Right now OnNavigatedTo reads the rhythm and the pad override on every visit. Then it returns early when _isSubscribed is set, and only the first pass reaches the block that subscribes to the characteristics and attaches OnDeviceDisconnected to App.SelectedShockLinkDevice.UnexpectedDisconnection. OnNavigatedFrom detaches that handler every time the page is left, per its own doc comment. So after the first departure the handler is gone and never comes back. That is the whole bug: attach and detach aren't paired.

The fix is to attach the handler on every visit. I'll move it above the _isSubscribed early return, next to the per-visit reads and the PadsStatus reset. The characteristic subscriptions stay once-per-instance. I considered the other obvious route, detaching in OnNavigatedFrom only when the subscriptions are also torn down, but that would leave a handler alive while the page is off screen and fire alerts for a page the user isn't on. Attaching on each arrival and detaching on each departure keeps the lifetimes symmetric.

There is one asymmetric path. When a disconnection fires, OnDeviceDisconnected posts OnErrorAlertUserGoBack to the main thread, and the page is left with the device cleared. OnNavigatedFrom then has nothing to detach from, so the handler would stay on that device object. If the same device instance were reused later, the handler would stack. To cover that, OnDeviceDisconnected will detach itself from the sender, cast to Zalrevel.Ble.Device, right after the _onDisconnectTriggered guard. The guard stays as it is, so repeated events still produce only one alert. I'm assuming the sender really is that device type, and I should check how UnexpectedDisconnection is raised to make sure the cast holds. The doc comments on OnNavigatedTo, OnDeviceDisconnected and OnNavigatedFrom need updating so they no longer describe the first-visit-only behaviour. I should also confirm that OnNavigatedFrom's removal tolerates a handler that's already been removed. Removing a delegate that isn't present is a no-op for standard events, which is probably true here.

For tests, I want to pin these down. Navigate to the page, away, and back again, then raise UnexpectedDisconnection and check the alert appears exactly once. Raise it twice and check the handler count on the device drops to zero after the first. Navigate away normally and check that no handler remains attached.